A door that swings the negative way does not close properly. After it opens to -90°, closing it spins it nearly all the way around the long way instead of swinging straight back. The example scene's door opens by +90°, so this never shows up there. The door should open the other way, and closing it should go straight back to where it started.

In the scene the host builds, `Door` is given a rotation `transVector` of (0, 90, 0). When `TransformObject` closes a rotating object, it takes its starting angle from `transform.eulerAngles`. Unity reports that angle normalised into 0–360, so an opened angle of -90° comes back as 270°. Lerping from 270° to the closed angle of 0° then sweeps through most of a turn. With a +90° door the reported angle never wraps, so the host never exercises this. I am changing the door to (0, -90, 0), so the scene now shows the wrap.

The fix belongs in `TransformObject`. Patching the host to avoid negative angles would only hide the bug. I will keep the rotation value the component last set, and start each lerp from that value instead of reading back the wrapped Euler angles. Normalising angles at each comparison could also work, but it is easy to get wrong at the 0/360 boundary.

The test should check several moments. After opening, the door should read rotation 270. Halfway through closing it should read an angle between 270 and 360 (316.8 in the test), which proves it is swinging back the short way. At the end it should be back at 0.

While I am in this file I am also shortening a couple of comments.